The owner-drawn button's paint code is cluttered with explicit casts that do nothing: values are cast to float where C# already widens them when they meet a float operand or go into a float parameter. This makes the background and text positioning expressions harder to read and review. Tidy the casts away as part of the project-wide cleanup, without changing how the button looks: the same colours and the same text positions.

In OnPaint the background brush picks BackColorDisabled when disabled. When the mouse is over it and BackColorLighteningPercentage is above zero, it uses ControlPaint.Light with the percentage scaled by 0.01f. Otherwise it uses BackColor. The percentage is cast to float before that multiplication. Multiplying by a float literal already makes the expression float, as long as the property is an integral or float type, which it probably is. If it were decimal, dropping the cast would fail to compile, so I'll confirm the type first. In the text branches, Height, Width and Margin.Left are cast to float before being combined with textSizeF fields or passed to DrawString's float overload. Int minus float promotes the int before subtracting, and an int argument widens to the float parameter, so the results are bit-for-bit identical.

I leave the leading (float)Width in the centred case alone. With the cast, the margins are subtracted in float. Without it, Width minus both margins would be an int subtraction first. The result would be the same for realistic sizes, but I'm not touching that expression in this pass. The other files in this sweep get the same treatment: redundant numeric, enum, null and object casts go away and behaviour does not change. A test or visual check should confirm the background colour in each state and the text origin for MiddleCenter, MiddleLeft and MiddleRight match before and after.